The shared questionnaire interface needs to match what the concrete questionnaires now offer. Callers working through the interface cannot read a questionnaire's date or replace its attachments. It also still demands a separate definition GUID that is no longer needed. Callers should be able to do both through the interface alone.

The interface in dorbenor.kwestionariusze.Model currently exposes Pracownik, a separate DefGuid, the status and comment fields, a read-only Attachments SubTable, Definicja, and WFWorkflow. The definition is already reachable through Definicja, so DefGuid looks redundant, and probably its Guid can be read from there. Code that handles any questionnaire generically also has no way to read the questionnaire's date, and it cannot assign Attachments. I'll drop DefGuid, give Attachments a setter, and add a read-only Data of type Date, which means importing Soneta.Types.

Every class implementing this interface now has to provide Data and a settable Attachments. Any caller of DefGuid needs to move to Definicja, and I still need to look for such callers across the project. Data stays get-only on purpose, so generic code can't change it. A test should check that each implementation exposes the right date, and that an assigned attachments table is the one later returned.